The room UI code carries leftovers that make it harder to maintain. The room list and the enter button each write the 50-member room limit as a bare number, so changing the limit means hunting through several files and risks the "Full" label and entry rule drifting apart. Several menu loops (emoji, stereo input, font, text size) also copy the loop value into a spare local before wiring click handlers, with a comment implying it is needed. Please tidy this up so that every menu entry still applies its own value and fullness is decided from one capacity value.

Right now the room list builds its status line by comparing `snapshot.Members.Length >= 50` to choose " · Full". The enter button in another part of `RoomWindow` uses `< 50` and `>= 50` in the same way, and the demo menu and the QA check both call `SetDemoCount(..., 50)`. These are four copies of one rule. I want them all to read a single shared capacity value, which is probably 50, so the list label, the disabled button and the demo "make full" action cannot disagree. The displayed " / 50" denominator and the demo notice text are still literal strings, and I need to look at whether they should come from the same value too.

The loops are the other half. In the emoji handler the code loops over `id` and copies it into `string emoji = id`. The stereo device loop copies `item` into `chosen`, and the font and size loops copy into `choice`. In current C#, a `foreach` iteration variable is a fresh variable on each pass, so a lambda that captures `emoji`, `item`, `font` or `size` directly already sees that iteration's value. The copies are redundant, and the comment that defends them is misleading, so both go. I am not touching `for` loops. In those the variable is shared across passes, and a copy like this would really be needed.

While I'm in these files I also want to drop the `Cast<object>()` before `OfType<MenuItem>()`, since `OfType` works on the non-generic `Items` collection directly. I want to drop the `(System.Windows.Window)` cast in the `SafetyDialog` closed handler. And I'll rename `owner` to `dialog` in the room volume code, because it holds the dialog that `SafetyDialog` returns, not an owner.

To test this, clicking each emoji, font, size and stereo device entry should apply that entry's own value, not the last one in its list. A room at the shared capacity should show "Full", disable "Enter room" and show "Room full". A failed switch into the full "gaming" room should still leave `CurrentRoomId` unchanged, as the existing QA check already asserts.